The restart-after-update code builds the Start Menu shortcut path in a local variable named `appPortadEndereco`. The name is unclear and does not say what the value is. It should be renamed so readers see it is the shortcut's path. Behaviour must not change.

After an update, the application restarts itself from its Start Menu shortcut so that the updated version is the one that runs. It builds the path from the Programs special folder, the "Fornecedor Exemplo" folder, `NomeDoAplicativo` and the ".appref-ms" extension. It passes that path to `Process.Start` and then calls `System.Windows.Forms.Application.Exit()`. The local that holds the path is named `appPortadEndereco`, which is an unclear name. I am renaming it to `enderecoDoAtalho` ("shortcut address"), which matches the comment above it and the Portuguese naming used elsewhere.

The variable is local and is used only in the next call, so the rename touches nothing else. I am leaving the path expression alone, including the verbatim `@"\\"` separators; whether those produce doubled backslashes probably deserves a separate look. A nearby view gets a similar tidy-up (extra parentheses removed, a shorter `EmpresaCache` reference). No behaviour changes, so a test only needs to confirm that it builds and that the restart still opens the same shortcut.